The swipe-release logic in the gallery scroller is hard to follow. In the branches that pick the page to snap to after a backward or forward swipe, the computed page index sits in a one-letter local. The wrap-around snapping code further down holds the relative scroll position in a two-letter local. Anyone reading or debugging the snapping has to work out what these values mean from the arithmetic. The locals should have descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

When a swipe ends, `AbsUIGallery` builds `tempscrollPosition`. Past the loop edge it subtracts `EdgeX()`/`EdgeY()`, and then it divides by the item gap times `Width()` or `Height()`. The backward branch adds 0.5 before truncating and the forward branch subtracts 0.5. The result is stored in `t`, and in the vertical case (`scrollScale.y > 0`) it is overwritten. It is then clamped against the neighbouring page: `Mathf.Min` with `newIndex` when going back, `Mathf.Max` with `pressIndex + 1` when going forward. Later, the wrap-around snapping reads `RelativeScrollPosition()` into `ps` and picks its x or y component by the same axis test. Neither `t` nor `ps` says what it holds, and `t` is easy to misread as time or an interpolation factor in scroll code.

I'm renaming `t` to `target` in both swipe branches, because it is the candidate page to scroll to. I'm renaming `ps` to `relativeScroll`, because it is the result of `RelativeScrollPosition()`. I considered folding the repeated axis choice into a helper, or merging the two nearly identical swipe branches. The branches differ in rounding direction, clamp function and wrap handling, though, so merging them would mix a rename with a logic change and make review harder. A plain rename keeps the change readable and free of risk. Each `t` is declared with `var` inside its own branch block, so renaming both to `target` causes no clash. I need to check that no `target` or `relativeScroll` already exists as a field or in an enclosing scope where shadowing could confuse readers. The later block still keeps the single-letter `x` and `gap`; `gap` is already clear, and I'm leaving `x` alone for now.

Every use has to be updated: the declaration, the vertical reassignment and the `ScrollTo` argument in each branch, plus both component reads of `relativeScroll`. If I miss one, the build probably fails rather than misbehaving silently. While here, I notice `newIndex` in the forward branch is computed but not passed to `ScrollTo`. I won't touch it, since that changes behaviour and belongs in its own change.

Nothing observable should change. An existing or new test of swipe release should still pin down the outcomes. A backward swipe from page 0 should call `ScrollTo(-1)`. A forward swipe should land on at least `pressIndex + 1`. Both should hold on the horizontal and vertical axes, including positions past the loop edge.